The SMTP mailer selects each operation with a bare integer: connect is 1, quit is 2, mail is 3, reset fields is 4, expand is 5, verify is 6, send-and-mail is 7, send-or-mail is 8, send is 9, and 0 means no command in progress or cancel. The AUTH LOGIN path also passes unexplained numbers to the content codec. This makes the code hard to read, and the numbers are easy to get wrong in subclasses that reuse them. The mailer should use named values throughout, and observable behaviour must stay exactly the same.

Right now every public method on the mailer calls ExecuteCommand with a literal. Connect passes 1, Disconnect 2, SendMail 3, ResetFields 4, ExpandList 5, VerifyAddress 6, SendAndMail 7, SendOrMail 8 and SendMessage 9. Reset passes 0. RunCommand treats 0 in two ways. As an argument it means "cancel the current operation and return". As the value of currentCommand it means "idle": the field starts at 0, a new command throws CoreException 166 if it is non-zero, and it goes back to 0 when a command finishes. The AUTH LOGIN branch sets codec.EncodingKind to 1 and calls codec.Run(4) twice, once for the username and once for the password. Nothing in those lines says that 1 is base64 or that 4 means encode the source buffer into the output.

The risk is not in this file alone. Subclasses also call base.ExecuteCommand with the same magic numbers: the MIME-aware mailer sends with 3 and quits with 2. Meanwhile the MIME and codec classes have their own numbering, where encoding index 1 means quoted-printable for a message part but 1 means base64 for the codec. That mismatch is exactly where a reader slips. So I want named constants on the mailer, CommandNone through CommandSend, plus matching names on ContentCodec and MimeMessage, and every caller should use them.

I'll give each value one name rather than splitting 0 into separate "idle" and "cancel" names. RunCommand compares the same integer for both meanings, and two names with the same value would hide that link. CommandNone reads fine in both places: Reset asks for no command, which cancels, and currentCommand holding CommandNone means nothing is running. The values must match the current literals exactly. These integers probably reach a public command surface, and the subclasses' overrides of ExecuteCommand probably switch on them, so I'll check those switches use the same names before calling it done.

Other code has to move with this. The HTML and MIME mailers, the header codec and the MIME extension table have to move at the same time. They need MimeMessage.EncodingQuotedPrintable, EncodingBase64, EncodingBinary, EncodingSevenBit, ActionSaveMemory and ActionSaveFile, plus ContentCodec.StateEncodeBuffer and StateDecodeBuffer. The Encodings array lookups in the extension table must keep pointing at the same entries. The header codec's SetMode bound should use ModeLimit, and since it rejects values >= 2 today, ModeLimit must be 2. I'll still grep for any leftover ExecuteCommand or Run calls that take a literal.

This is a rename with no intended behaviour change, so tests should pin the mapping rather than any new logic. Each constant should equal its old literal. Connect, SendMail and Disconnect should still produce the same SMTP conversation. AUTH LOGIN should still send the base64 username and password. Starting a command while one is active should still raise 166. Reset during an operation should still cancel it. Multipart output from the HTML mailer should stay byte-identical, with quoted-printable text parts, a binary related part 0 and base64 inline files.